When a user picks a suitcase (valigia) and its colour in the cover-selection flow for a CopertinaValigia order, the chosen suitcase colour is saved into the order's cover-colour field instead of a suitcase-colour field. Clearing the choice also resets the cover colour rather than the suitcase colour. As a result the suitcase colour is not recorded where the rest of the order expects it, and any cover colour already chosen is overwritten or wiped. The suitcase colour should be stored, and reset, separately from the cover colour.

Today, in every branch that handles ProvenienzaOrdine.CopertinaValigia, the code writes CopertineViewModel.ValigiaSelezionata.Formato into InfoGeneraliGraphics.IDValigia. That part is fine. It then writes CopertineViewModel.SelectedIDColoreValigiaPro into InfoGeneraliGraphics.IDColoreCopertina. The two reset paths set IDValigia and IDColoreCopertina to 0. So a value that the view model names as a suitcase colour lands in a field named for the cover colour. The cause is a mismatched target field, not bad logic. InfoGeneraliGraphics has an IDColoreValigia property, and that is where this value belongs. The likely effect is that a cover colour set elsewhere gets clobbered, while the suitcase colour stays unset.

The fix is to point each of these assignments at IDColoreValigia. That covers the confirm paths, including the one guarded by an InfoGeneraliGraphics null check and the plain CopertinaValigia branches. It also covers both reset-to-zero paths, so selection and clearing stay symmetric. If only the confirm paths changed, clearing would zero the cover colour and leave a stale suitcase colour behind.

I could instead rename or alias the property, or copy the value into both fields. Either choice would keep the two concepts tangled. Writing straight to the existing suitcase field is the smallest change and matches the naming in the view model.

There are some things I still need to check outside this file. RefreshCopertinaValigiaLoCreamoNoi in h5Main probably reads the suitcase colour to draw the preview. If it reads IDColoreCopertina today, it has to move to IDColoreValigia too, or the preview will stop showing the selection. Saving, serialisation, and any code that rebuilds the order from stored data also need a look, so that IDColoreValigia is persisted and read back. Older orders may hold the suitcase colour in IDColoreCopertina, and I should decide whether those need handling. For the null-guarded path, the else branch keeps whatever it does today.

A test should pin down the following for a CopertinaValigia order. Confirming a suitcase and colour sets IDValigia to the format and IDColoreValigia to SelectedIDColoreValigiaPro, and IDColoreCopertina keeps its prior value. Removing the selection zeroes IDValigia and IDColoreValigia, and again IDColoreCopertina is left untouched.